A bill can have several pages, and each page row carries an FPage number. The designer ignores that number and uses pages in whatever order the S_Pages table holds its rows. When a saved bill stores its rows out of page order, the designer can open on the wrong page. First, Previous, Next and Last can then step through pages in the wrong order. Deleting a page and the page setup dialog can also act on or save to the wrong page. Every part of the designer should treat pages in FPage order.

Everywhere this part of the form deals with pages, it calls `_dataSet.Tables("S_Pages").Select()` with no arguments and indexes the result by position. That covers the toolbar cases PageF, PageP, PageN, PageL and PageDel, and both loops of the page setup code. `_currentPage` is a zero-based position in that array. Opening a bill uses `Rows(0)`, and adding a page sets `_currentPage` to the array length minus one. None of these sort by FPage, so "page n" really means "the nth row the table happens to hold".

That is the cause. The rows' storage order depends on how the bill was saved and loaded, and on later adds and deletes. It need not match FPage. So Next can jump from page 3 to page 1, and Last may not be the highest-numbered page. The page setup loop can also pick the wrong entry for the current page in `ddnmCopy`. When `pdoc.Pages(ddnmStart + 1)` results are copied back, they depend on the rows being walked in the same order in both loops, and that order should be the real page order.

I could sort once when the bill loads, or keep a sorted DataView around. But DataTable rows can't be reordered in place, and a stored view or array would go stale after PageAdd and PageDel. The code already calls Select on every access, so the smallest consistent fix is to make each call `Select("", "FPage")`. Every call then sees the table's current contents in page order. Every place that maps a position to a row has to change together, including `Length` in the bounds checks. Mixing ordered and unordered calls would let `_currentPage` point at different rows in different places. The opening code in the other part of frmDesign must change too, from `Rows(0)` to the first FPage-sorted row, and so must the line that sets `_currentPage` after a page is added.

Some edge cases need a look. After adding a page, `_currentPage` is set to the last sorted position. That only selects the new page if its FPage is the highest, so I still need to check how AddPage2 numbers FPage. PageDel steps `_currentPage` back when the deleted page was last. It then reads the GUID at `_currentPage`, which assumes DeletePage leaves the remaining rows in a sensible FPage order. Whether DeletePage renumbers FPage still needs a look. If two rows share an FPage value, or one is null, their relative order is not pinned by the sort. That is no worse than today, but it is worth knowing.

In the page setup routine, the loop that adds pages to `pdoc` sits between the two loops I am changing. I should confirm it uses the same ordered selection, so that `pdoc.Pages(i + 1)` and the ith sorted row are the same page. `ddnmCopy` stays 1 if no row's FGuid matches `_currentPageRow`, and that fallback is unchanged.

A test should build a bill whose S_Pages rows are stored out of FPage order. It should check four things: opening shows the page with the lowest FPage; PageN and PageP step in FPage order; PageL lands on the highest FPage; and deleting the last page leaves the designer on the new last page by FPage. If the page setup dialog can be driven from a test, it should also check that each page's settings are written back to the row with the matching FPage.